The Purchase, Sales and StockAdjustment test classes each carry the same pair of tests for totals read without and with the GYO item, copied with only the key column names changed. I want that shared check written once, so the three classes cannot drift apart.

Right now PurchaseTests, SalesTests and StockAdjustmentTests each have TotalsWithoutGYOHaveOneRowASlipInKeyOrder and TotalsWithGYOHaveOneRowALine. The bodies are identical apart from the column list. Each expects DENP "20,10" without GYO, and DENP "20,20,10" with GYO "1,2,1" when GYO is included. The only real difference between the screens is the key column names and where GYO lands among them. For Purchase it is last. For Sales and StockAdjustment it sits before DKUBN. So I am putting one helper in the Db module, next to Column and Names. It takes both tables plus the key text before and after GYO. Splitting the keys that way covers both layouts, where a single list with a position index would be harder to read.

Each class then needs a single fact that calls the helper with Totals(False) and Totals(True). Purchase passes an empty after-part, and the others pass ",DKUBN". The helper has to keep checking the exact column order, the slip order 20 before 10, and the line numbering within slip 20. The expected strings stay the same as in the old tests.